Several members this file relies on have names that say nothing about what they are. Examples are the type the search bar is built as, the per-image call that gives a byte count in the repeater statistics, and the six profiling counters that the debug report prints and the reset action clears. This makes the profiling and statistics code hard to read, review or extend safely. These members should carry descriptive names throughout the codebase. Every report, count and layout must behave exactly as before; only readability should improve.

Right now CreateSearchBar is declared to return WCH.TCU. That same type is the base of SplitGrid and of the abstract ACY class, and it is what the toolbox host constructor takes, so it is clearly the grid container type. The repeater statistics sum a per-image value through DYCB() after filtering image references with PYCR(). The profiling report passes six values to the format string at 44392. The first two are wn5C and pn5b. The other four are gn58, On5t, Sn5N and Hn50, each passed through M2e9, B21A and i21N. ResetProfilingResults sets the first two to 0L and calls Clear() on the other four. Nothing in these names tells a reader which value is which.

The fix is a consistent rename across the project, with no change in behaviour. WCH.TCU becomes GridDefinitions.GridDefinition. DYCB() becomes GetDataSize(), since its result is added into repeaterImageBytes. The two scalar counters become CopyCount and CreateCount. The four collections become CopyCountByName, CopyCountBySource, CreateCountByName and CreateCountBySource. I base these names on how the values are used: two running totals plus per-name and per-source breakdowns of copies and creations. I still need to check the mapping against the code that increments them before I commit to it. I considered adding explanatory comments or thin wrapper properties. I reject both because they add indirection and leave the unclear names in place for every other caller.

Order matters most in the report. The format string at 44392 decides which slot each value fills, so the renamed fields must stay in exactly the same positions: CopyCount, CreateCount, then the by-name and by-source copy maps, then the by-name and by-source create maps. Swapping two of them would still compile but would mislabel the output. The reset must keep its split between assigning 0L to the scalars and clearing the collections. I also need to look for anything that reaches these members by string name, such as reflection or serialization. A pure symbol rename would quietly break that.

Many other files change alongside this one. Each class deriving from the grid type needs its base updated, including SplitGrid, ACY and the Je1 host parameter. The sizing type HCJ.lCo becomes GridSizing.GridSize, with its star, proportional and default factories renamed to match. The property get/set helpers in fwf.Gwd become ControlExtensions.GetProperty and SetProperty. Event invocation through C24H becomes Raise, and dXe.GXy becomes WeakEvents.WeakEvent. Every call site has to move together, or the build breaks.

Tests should confirm that nothing observable changes. The profiling report should produce the same text for the same counter state, with each value in its original slot. After a reset, both totals should read zero and all four maps should be empty. The repeater image byte total over a fixed set of repeaters should match the value before the rename. The search bar should still be created as a grid and placed as before.